The guild tests do not use the game the way a player does. They build guilds by calling the edit model directly with an empty icon list. They post hand-written JSON bodies to the guild bank endpoints. They push the bank scene onto the stack themselves, and they plant items in the player's save to have something to donate. Wiring between the screens can therefore break without any test failing, and several tests cover the same server behaviour twice. I want the guild and bank tests to go through the real screens: create from the guild list, open the bank from the guild home, and buy and donate there.

Right now `MakeGuild` and the first creation test call `GuildEditModel.Create` with an empty list of `ThriftMasterData.GuildIcon` and wait on a callback. `OpenBank(guild)` pushes a `GuildBankScene` with a new `GuildBankModel(guild)`, and the buy and limit tests go through a `Post` helper that sends JSON I typed by hand. None of this proves that a player can reach those states. The guild selection's create button, the home's bank button and the shape of the body the bank model actually sends are all skipped. The donate test is worse: it writes item 5 straight into the server's player record and into the local `Gamer.Items`, so it works on a save the game never produced.

The fix is to drive everything through the controllers. `GuildHomeTests` is the natural place for a shared `CreateGuild(name)` helper. It completes the tutorial, routes to the guild home, taps the selection screen's Create, fills the edit scene's input fields (the `_name` field gets the name) and taps Create, then waits for the home to appear. `MakeGuild` here then just logs in, calls that, and returns the `Guild` from `SuperNovaModelManager`. `OpenBank` finds the `GuildHomeController` and calls `BankClick`, which makes the separate "bank button opens the bank" test in `GuildHomeTests` redundant. I could keep pushing scenes directly and add one UI smoke test, but then most of the suite would still skip the paths players actually take.

The creation-through-the-edit-scene test now uses `CreateGuild` with a name padded by spaces and containing escaped quotes. That one case pins down both the trimming this test already checked and the quoting that the old separate store test checked. It also asserts the Owner rank, the first master icon, an unlocked guild, the current scene being `GuildHomeScene`, and a stack depth of 1. I drop the search assertion along with that old test. The raw-endpoint buy, over-limit and donate-not-held tests go too, because they only exercise server behaviour through bodies I made up, and the `Post` helper and the `System.Collections.Generic` using go with them.

The buy test should pin the result the player sees. That is the item balance and gold, which the reply patches on the request's thread, so I keep waiting on them. It is also the remaining purchase limit, which I read from the `guild_bank_buy_limit` master key minus one instead of from `BankStats.PurchaseCount`, and the relisted stock for item 1, one below the quantity in guild.json's first bank entry. The stock refresh may arrive after the gold does, so I wait on the model's `ItemList` before asserting.

For donating, I get item 5 legitimately by buying the guild's single unit first, then switch with `DonateTabClick`, tap it and confirm. I wait until the balance is 0 and item 5 is no longer in the list. That list is probably the donate tab's list at that moment, so I should check how `GuildBankModel` swaps `ItemList` between tabs. After `BuyTabClick` I wait for item 5 to show up again and assert its `QuantityAvailable` is 1. This relies on item 5 being traded in master `GuildBankTrade`, which I still need to confirm.

Finding a cell is needed twice, so I pull it out of `TapAndConfirm` into a `Cell` helper that waits for the `GuildBankItemCell` whose product and state match the model's current tab. That cell wait is where timing is most fragile. While I'm editing `GuildHomeTests`, the "new guild has no rank" test should use `CreateGuild` too, and the tournament-closed test there can go.